Animals that get stacked onto a parent (goats, horses and pigs) have their local rotation set to an all-zero quaternion rather than a real rotation. That value describes no orientation, so how each creature ends up oriented depends on how the engine copes with an invalid value, and it may show up skewed or behave oddly when it is rotated later. Every spawned creature should instead sit exactly aligned with its parent, with no rotation of its own, for every stack position. Stacked animals should look consistent and predictable wherever they are spawned.

In each of the three spawning paths, for goats, horses and pigs, a creature is instantiated from the prefab with `creature.rotation`, parented under `parent`, given a local position that depends on the current count, and then given a local rotation of `new Quaternion(0, 0, 0, 0)`. A comment on the first goat branch already admits that this is the zero quaternion and not identity. The same assignment is repeated in all nine branches: count zero, count one and count above one, for each animal.

The zero quaternion has zero length, so it is not a rotation at all. Any normalization of it divides by zero, and whatever the engine does with it, whether it treats it as identity, warns, or produces a degenerate transform, is not something to rely on. It also carries into later work. Something that rotates these objects afterwards, such as the tumbling done elsewhere with `transform.Rotate`, would be composing with an invalid starting orientation. What the code plainly intends is "no rotation relative to the parent", and that is `Quaternion.identity`.

I considered keeping the prefab's own orientation instead, since `Instantiate` already receives `creature.rotation`. But the current code overwrites the rotation right after parenting in every branch, so the intent is clearly to align with the parent and not to keep the prefab's world rotation. Changing that would be a behaviour change beyond the bug. I also considered pulling the repeated parent, position and rotation setup into a shared helper. That would be tidier, but the branches differ in position arithmetic and in the pig's `_previousPigY` bookkeeping, so I am keeping the fix narrow: I replace the value in place in all nine spots and drop the comment, which would otherwise describe something no longer true.

On edge cases: the position logic is untouched. Goats and horses scale `actualPos.y` by 2 or by `count + 1`, and pigs add `0.3f` or `0.3f * _pigCount`. The counters still increment after each spawn. The only observable difference is orientation. Because the rotation is set after `parent` is assigned, identity here means matching the parent's world rotation, which is what a stack should look like. If the parent itself is scaled unevenly, the result still inherits that, and nothing here changes it.

Nothing else in this file needs to change for the fix. The falling and vanishing motion elsewhere is being made frame-rate independent, moving by `30 * Time.deltaTime` and turning by `600 * Time.deltaTime` instead of fixed per-frame steps. That is related cleanup, but it does not depend on this. It would still be worth searching the project for other `new Quaternion(0, 0, 0, 0)` uses, since the same mistake has probably been copied elsewhere.

A test should spawn each animal type at least three times, so that the zero, one and above-one branches all run, under a parent that has a non-trivial rotation. For every spawned child it should check that `localRotation` is within a tiny angle of `Quaternion.identity` and that its world rotation equals the parent's. It should also check that the quaternion has unit length. It is also worth asserting that local positions still follow the existing per-count formulas, so that the rotation fix is shown to leave stacking unchanged.